When a Magnetic Property measurement fails, for example with edge source Ch3, which reports message 1769, Execute still hands its caller ResultStatus.Success through the out parameter. The measurement itself records a different status. Callers decide what to show or do next from that out status, so failed runs look successful. The status a caller receives should match the status the measurement stores, and a failure should never read as Success.

Near the end of the magnetic path in Execute there is a branch that works on the magnetic measurement and then clears magnetic.ShouldBeExec. After that branch, the code unconditionally sets status to ResultStatus.Success before returning results. The comment there admits the problem: this assignment overwrites the status computed in the finally block. The caller sees Success even when the measurement failed or gave no results.

Removing the blanket assignment lets the status from finally reach the caller whenever that branch runs. The path that skips the branch still needs an explicit value. Success would repeat the bug, so I make it an else that sets ResultStatus.Error. I prefer this to reworking finally, because finally already computes the right status and the only problem is this later overwrite. How finally derives the value is worth a check, so I know the failing Ch3 case really ends up NotAvailable.

In the test, I take the property from RunMagneticProperty("Ch3"), the setup an existing test already expects to end with error 1769. I call Execute on it with CH1 and CH2 opened from a DataStore, a fresh CancellationTokenSource and SequenceMode.SingleRun. I then assert that both MeasurementStatus and the out status equal NotAvailable. That pins down both that the caller no longer gets Success and that the two statuses agree. The test file needs System.Threading and Beltara.Scope.Support added to its imports.